The dragon's death handling in UnitStatLohNes checks the dead flag twice: once with an early return and again around the rest of the once-per-death work. The second check can never fail, which makes the code misleading. Make it a single, clear once-per-death block, matching the regular enemy stat class.

When VitalityPoints is at or below zero, the method returns at once if dead is already set. Otherwise it finds "kamenje" under the root, plays "ubijanjeAzdaje" on it, plays "Death" with ClampForever, and then enters an if (!dead) block. That block unmutes the main camera's AudioSource and, according to the comment, marks the dragon dead, disables FightCollider and releases it from HeroCollision. Because of the early return, that inner condition is always true. The result is two guards for one idea, and a comment that splits the death work in half.

I could keep the early return and drop the inner if. I prefer to move the animation calls inside the existing if (!dead) and drop the early return instead. That matches how I am restructuring UnitStat's death branch, and it keeps one guard around everything that must happen only once. Behaviour should stay the same. A test should check that the first lethal update plays both clips and unmutes audio. It should also check that later updates with VitalityPoints still at or below zero do nothing, including not repeating the FindChild lookup.